The card controller that reveals cards until an Attraction turns up calls the base reveal-and-play helper with argument names the helper does not accept, so the project fails to build. It should compile again and keep its behaviour: the Attraction goes into play, the other revealed cards go to the trash.

Right now Play calls RevealCard_PlayItOrDiscardIt with the named arguments storedResultsMove, strCriteria, optional and playedCardDestination. These probably do not match that helper's parameter names, which breaks compilation. The same kind of mismatch shows up in other controllers, such as DiscardTopCards, SelectAndDestroyCard and the RevealCards helpers, so I am fixing each call against the real signature rather than adding overloads. Overloads would only cover for the wrong names. For this call I pass storedResults, autoPlayCriteria with the same IsAttraction criteria, deck and isPutIntoPlay: true. I drop optional and playedCardDestination because they have no matching parameters here.

Dropping them means the helper's defaults now decide those points. I still need to check that the default makes the play mandatory and that the Attraction ends up in this turn taker's play area. A test should reveal a deck with non-Attraction cards above an Attraction. It should confirm the Attraction is put into play, not played, that the earlier cards are in the trash, and that storedResults gets filled.